The UI module's registration file carries `using` directives for System, System.Linq and System.Reflection. Only one reflection call, getting the executing assembly, needs any of them. The unused imports clutter the file and trigger analyzer warnings. The header should contain only the namespaces the file actually depends on.

Right now the Autofac module's `Load` method calls `Assembly.GetExecutingAssembly()` to get the assembly it scans, and the file imports System, System.Linq and System.Reflection at the top. As far as I can tell, the only thing those imports serve is that one `Assembly` reference. System and System.Linq look unused here, though I should confirm that no LINQ extension method or System type further down in the registrations depends on them before I drop them. I could keep `using System.Reflection;` and remove just the other two. Since it backs a single call, I'd rather fully qualify it as `System.Reflection.Assembly.GetExecutingAssembly()` and remove all three directives. The header then lists only Autofac and the project's own namespaces.

The behaviour doesn't change, because it is the same method on the same assembly. The check that matters is a clean build. A container resolution test should still resolve `IAuthenticatedInvoker` and `IDocumentProtectedInvoker` as singletons. I'm cleaning the address-source view model's unused `GalaSoft.MvvmLight` import in the same pass.